Several service methods store a value in a temporary local variable and then immediately return it or pass it on. These variables add noise and make simple code harder to read. The methods should return or pass the expression directly, with no change in behavior.

In this services file, two spots use a throwaway local. The location check copies locationManager.IsLocationEnabled into value and then returns value. The monitoring-data read copies response.Data into data only to hand it to ConnectedDevice.CommandInterface.GetMonitoringDataFromLog. Neither local is read again or given a meaningful name. I plan to inline both. The property read still happens inside the same try block, so the catch for Java.Lang.NoSuchMethodError still applies to it. The call still receives the same response.Data value after monitoringData.Status has been set.

The same cleanup is going into other files: the font ToArray return, the browser link opening, and the appinfo and license loading. That keeps the style consistent across the project. Existing tests of the location check and the monitoring-data read should pass unchanged. No new test is needed, because the results are identical.